The same natural-person value of PersonEntityTypesEnum goes by a different name in different places: Natural, NaturalPerson, Fisica, Physical, PessoaFisica. The Juridica value has the same problem. The client data-access code here still compares against PersonEntityTypesEnum.Natural. Every caller should use one agreed member name for an individual so the solution builds and the CPF/CNPJ branching keeps working.

Three methods in this client data-access class build Dapper parameters, and each branches on client.PersonEntityType == PersonEntityTypesEnum.Natural. The individual branch sends Cpf and related fields such as the identity document, gender and birthday. The other branch sends the CNPJ, IE, IM and ICMS contributor fields. Elsewhere in the solution the enum is settling on Individual and Legal, and call sites that use Natural or any other synonym will probably stop compiling. The fix is to compare against Individual in all three places. I will not touch the branch bodies, so the rule of sending only one document set, and the sale-path rule that treats "0" as missing, stay as they are.

A mapping layer or an obsolete alias would keep the old names alive, which is the inconsistency being removed, so I am not adding one. Other files need the same rename: work orders, person invoices, the POS coupon, purchases, and the fiscal business code that sets Individual or Legal. The numeric values still need a check, because PersonEntityType is cast to int and stored. A test should confirm that an Individual client sends Cpf but not Cnpj, and that a Legal client sends the reverse.